The generic FHIR search helper always searches for patients, whatever resource type the caller passes in. Asking it for care plans, for example, still returns patient results. Searches should run against the requested resource type. Callers that pass typeof(Bundle) when they mean patients should pass the real resource type instead.

Inside the search helper, the call is hardcoded to fhirManager.Search<Patient>(criteria, out operationOutcome). The resourceType argument is ignored, and a Patient alias using exists only to support that call. Since resourceType is a runtime Type, I can't pass it as a generic argument directly. I'll resolve FhirManager's generic Search method by name, close it over resourceType and invoke it. The out parameter needs care: I pass an argument array and read the outcome back from slot 1 after the call. I'll unwrap TargetInvocationException so callers still see the original exception. Throwing InnerException loses the original stack trace, which is acceptable here. After that, the Patient alias can go.

Callers in the patients service pass typeof(Bundle), which would now actually search Bundles. They need to pass typeof(Patient). A test should search CarePlan by type name against a store holding only patients and assert that no "Patient" appears in the result. The existing error-propagation test should keep passing.